The achievement code no longer builds against the current shared protocol definitions. Achievement conditions and reward types are now named differently there, for example the cup reward and conditions such as accumulated S ranks, guardian wins, tournament division clears and boss division wins. Every achievement should keep reporting the same current progress and target as before, and cup rewards should still be recognised and set aside from the shown rewards. A condition that no longer exists in the definitions should be dropped rather than kept alive under some other value. This matters because progress display and reward claiming depend on it.

The progress calculation in AchievementInfo is one large switch over GetAchievementAchievementConditions. Each case pairs a condition with a counter from this class or from PlayerDataMgr, and then calls GetNextProperty for the target. The constructor walks the parsed rewards and picks out the one whose rewardType is the cup type, casting its first int value to Cup. Every case label still names the old members, such as TOP_RANK, RD_DEFEAT_GUARDIAN, WIN_STREAK_FANTASTIC and the RD_TOURNAMENT_DIVISION_n_ALLFIGHT family, and the cup check compares against RewardType.Cup. None of these resolve against the renamed enums any more.

The cause is the rename of the protocol enums, not a change in game logic. The same rename is spreading through the rest of the client. PropertyReward now yields REWARD_CUP, REWARD_SOFT_CURRENCY and the other REWARD_ values, and message ids and error codes take new spellings elsewhere. So my job is purely to relabel. Each case body stays exactly as it is, and only the label changes to the new name for the same meaning. I map by what the counter measures. GetRankSCount goes to AccumulateS, GetWinGuardianCount to FightGuardianWin, the three research maxima to LevelSpecialUp, LevelComboUp and LevelGeneUp, and the currency sums to SoftCurrencyCost and HardCurrencyCost. The two streaks go to SuccessionWin and SuccessionLose. Tournament divisions 0 to 4 go to Division1 through Division5TournamentWin, and the boss fights at index 0 to 4 go to Division1 through Division5BigBossWin. COMPLETE_GENE_SERIES_SUM becomes UnlockSkills. The cup check becomes REWARD_CUP, which matches what StringToRewardType now produces for KEY_CUP.

I considered adding a compatibility layer that keeps the old names as aliases over the new enum. That would leave two vocabularies living side by side while every other file moves to the new names directly. It would also hide the places where the old and new sets disagree. Relabelling the cases in place keeps this file in line with the others.

One case does not carry over: RD_GENES_SERAIL_ALL_SERIES_SUM. Its body counted the skill tree nodes of the current character whose data equals 1 and set current to 1 only when all of them did. I see no counterpart for it in the new condition names, so I remove the whole case rather than attach it to an unrelated value. An achievement carrying an unknown condition then falls through the switch and keeps current and target at their initial 0, as any unmatched value already does. I still need to check that no prototype data refers to that condition. The naming is close in places, so I also need to confirm against the enum definition that each new label really means what I am pairing it with. LevelGeneUp versus UnlockSkills and GatherSkin versus AniformType are the pairs I most want to double-check.

Other places have to move at the same time. AchievementScreenMgr filters out REWARD_CUP before showing rewards. Other code that reads AchievementConditions or RewardType probably needs the same treatment, and anything still using the old names will surface as a build error, which makes it easy to track down.

A test should pin down two things. First, every condition listed here returns the same counter as before; for example, the tournament division cases still index progress 0 to 4 in order, and the boss division cases likewise. Second, a reward string containing the cup key sets cup in the constructor and is excluded from the shown reward list. A check that an unrecognised condition yields 0 for both current and target would cover the dropped case.